The receipt lines for voided items and the 216 item records take their description width from ScontoCivettaIa, the "civetta" AI discount setting. The fixed 20-character description field of this record layout therefore depends on a promotion value. If someone tunes the discount, the pipe-delimited records go out misaligned. The description width should stay at 20 whatever discount is configured.

Right now both the 004 void line and the 216 item line pad l.Description with PadRight((int)ScontoCivettaIa). That constant is evidently 20, since a comment elsewhere describes a 20-step limit as ScontoCivettaIa. So today's output is correct only by coincidence. The same constant is also used as the default "Last Call" discount percentage. A business change to that discount would quietly widen or shrink F1_CODE_TEXT in every record. I want a literal 20 here, which is the field width, and not a new shared constant. The sibling export code, the promo and product writers, and the username truncation all get the same literal treatment, so the formats stay consistent. ScontoCivettaIa then keeps none of its uses in the code shown, not even its discount meaning, since the Last Call default becomes a literal 20 too.

Behaviour stays the same for the current value. PadRight does not truncate, so a description longer than 20 characters still overflows, just as before. The amount columns still pad with ArticoliCivettaIa, which has the same smell and probably needs a separate look. A test should build a line with a short description, assert the field is exactly 20 characters followed by a pipe, and check that the result does not depend on the discount constant.